The system test for the daily sign-in clicks the sign button but never checks what the click does. The test should confirm that signing in pays the day-one reward of 500 coins and records the sign-in on the player, so a broken reward flow fails the test.

Right now the test checks the sign date, the player's m_newdayTime and that the UISign daycount is 1. Then it clicks ui_sign/Anchor_center/Button_sign and goes straight on to setting m_newDay and m_ChallengeCountReset and saving through LocalPlayerInfo.Save. If the click gave no coins or did not advance the sign-in counter, nothing would notice. The UI state before the click is already asserted, so the gap is only in the effect of the click.

I'll read the coin total with the existing Coins() helper just before the click and assert it is exactly 500 higher afterward, not just larger, so a wrong reward amount also fails. I'll also assert that m_signId on the player reads as 1, converted with Util.Int because the value comes from the Lua-side table. These checks must run before the test resets m_newDay and saves, so that later state changes cannot hide what the click did. I should probably confirm that 500 is really the day-one reward in the sign config.